The angle helpers in Functions are named backwards: ToRad turns radians into degrees and ToDeg turns degrees into radians, and only the doc comment warns about it. Callers who trust the names get wrong angles. The names should match what each function does.

Right now ToRad takes AngleInRadians and returns it times 180 over PI. ToDeg takes AngleInDegrees and returns it times PI over 180. The math and the parameter names are correct; only the function names are swapped. The summary comment admits this with "Despite the name". I could keep the names and add correctly named wrappers, but that leaves the trap in place. So I swap the two names and keep the bodies and parameters as they are. The comment then reads plainly: radians to degrees, with ToRad as the reverse.

Every existing caller of ToRad or ToDeg in the project now gets the other conversion. I still need to check each call site and, where a caller relied on the old behaviour, swap the call. A test should fix both directions: ToRad(180) gives PI, and ToDeg(PI/2) gives 90, each within a small tolerance.